The company offers page takes the firm from the browser's session storage ("FirmaID") and uses it as it is. If that value names a firm that does not belong to the signed-in user, the page loads and edits that other firm's data. The same goes for the stored "UserID". The page should only ever work with a firm of the signed-in user and with that user's own id.

Today OnInitializedAsync reads "FirmaID" from sessionStorage, assigns it to firmaid and calls get_ansprechaprtner with it without any check. The later method that reads "UserID" only falls back to the authentication claim when the stored value is null. It loads Firmendaten through FirmaController.GetByUserID only when "FirmaID" is missing. So any non-null value in the browser wins, even though the browser can change it. The fix is to treat the authenticated user as the source of truth. In OnInitializedAsync I await authenticationStateTask, load Firmendaten for the first claim's value, and keep the stored id only if it matches the ID of one of those firms. Otherwise I use the first firm. In the later method the userid is replaced by the claim value whenever they differ. The firmaid check there reuses the Firmendaten loaded earlier instead of loading it only in the null case. I also make the claim access null-safe with ?.Value.

A test should add an offer of another firm and put that firm's id into session storage, render the page for a different firm's user, and check that the other firm's offer text does not appear in the markup.